The sale upstream sync (service 002) does not leave its sync requests in a state that matches what was actually sent. SynchronizationRequest.RequestStatus is a bit, where 1 means pending and 0 means done. Even so, a successful post ends with the table's requests at 1, so they look unsent. One batch's flagging also reaches requests that belong to other batches and ones already done, so a due job's Update and Insert batches are not both posted. After a run, each posted batch's requests should read done, untouched requests should keep their value, and a failed job's requests should stay pending. The enum docs and tests should describe the bit as it really is.

Today FlagSyncDataAsync runs one UPDATE that sets RequestStatus to the given flag for every request of the table made up to syncDateRange. It ignores each request's current status and its activity. After a successful post, the job calls it with DataSyncFlag.Synced, then Final. After the using block it calls it with Final again. On a failed post it calls it with Failed. The enum comments describe a scale from 0 to 4, and the old test expected Final for the sale requests and Failed for the broken one. RequestStatus is a bit, though, so anything that is not zero is stored as 1. The Synced (0) written after a good post is then overwritten by Final, which becomes 1, and the requests read pending again. Failed and Final also look the same. The test was asserting values the column cannot hold.

The second problem is scope. The first non-empty batch flags the whole table, including the requests that belong to the next batch. The other test's comment shows this: only the first non-empty batch (Update) gets posted on a manual run. It also rewrites requests that were already done.

One option is to widen RequestStatus to an int so the enum's scale fits. That would change the schema that DataAccessConfig.SynchronizationRequests creates, and anything else that reads the bit would probably need a look. I'd rather keep the bit and make the flagging honest. FlagSyncDataAsync will only touch pending requests (RequestStatus = 1). It will also take an optional activity and, when one is given, limit itself to it. The success path will pass the posted batch's data.Operation, so only that batch's requests become 0. The calls without an activity stay as they are. Final and Failed then only reach requests that are still pending and write 1 over 1, which changes nothing. So a failed job's requests stay pending, and done requests are never reopened. The Operation values are "Update" and "Insert", while the column holds 'UPDATE' and 'INSERT'. The match probably relies on the database's case-insensitive collation, which is worth confirming.

There are a few edge cases. A request already at 0 inside the date range has to stay 0. A request for the same table but the other activity has to stay 1 until its own batch posts. The broken job's query fails, so nothing is posted and its request stays 1. The Synced call passes syncDateRange.ToString() while the others pass syncDateRange. I'll leave that alone.

Other things follow from this. The doc comments on SyncFlag, DataSyncFlag, SyncState, SyncingStatus and CommonEnum.SyncStatus should say that 0 is stored as 0 and marks a request done, and that every other flag is stored as 1. The job's inline comments need the same correction. The portal UI test waits for MIN(RequestStatus) to equal SentToDataPortal, which a bit can never reach. It should wait for the two posts and then pump briefly for the final flags. The comment in the other test about only the Update batch being posted no longer holds.

This test should seed an UPDATE request for sale 1 and an INSERT for sale 2. It should also add an older UPDATE for sale 2 that is already at 0, plus the BROKEN request. It should assert that every POST goes to /upstream with the sale key, and that the payloads are exactly Update:1 then Insert:2. Sale 2 must not appear in the Update batch; that probably depends on the query file filtering on pending requests, which I should check. Finally it should assert that all three SALES requests read 0 and BROKEN reads 1, as raw bit values rather than enum members.